The conversion helpers in the WPF path extensions each create their result in a local variable and then return it on the next line. The variable adds nothing. This small cleanup should make those helpers return the value directly, matching the style used elsewhere in the codebase, with no change in behavior.

ToPointF, ToRectangleF and ToGdiMatrix in WpfPathExtensions each take a WPF value (Point, Rect or Media.Matrix), narrow its double fields to float, build a System.Drawing PointF, RectangleF or Drawing2D.Matrix, store it in a local, and return that local. The local is never read again or changed, so it is only noise, and analyzers tend to flag it as a "simplify return" case. I'll return the constructor call directly in all three methods. The arguments, including the M11, M12, M21, M22, OffsetX and OffsetY order for the GDI matrix, stay exactly the same.

I'm also applying the same treatment to the shader loader in ConstantBufferShader. There, the bytecode from ShaderBytecode.FromStream is returned directly. The using declaration on the MemoryStream keeps its current scope, so disposal timing relative to the return does not change. Nothing outside these methods needs to change, because the signatures and the results are identical. Any existing tests that compare converted points, rectangles and matrix elements against their inputs should pass unchanged. No new test is needed beyond confirming the build and those round-trip checks.